Under Mono, the hazards editor loses what users type into the grids' blank "new" rows. A first entry typed into the hazards, factors or measures grid is never saved, so a new hazard, factor or measure never reaches the database. Picking a category for a measure also breaks, because the current cell jumps away while the edit is starting. On .NET both work. Entries and category choices made by keyboard and mouse should be stored under Mono exactly as they are on .NET, with no error dialogs.

The form saves entries from CellValueChanged. Under Mono, though, the grid's new-record row stays the new row until the edit typed into it ends, and until then it reads every value as empty. So the handler never sees the first entry. On .NET the row becomes a real row as soon as BeginEdit runs. Separately, the first edit of the category combo cell reads the form's BindingContext. Under Mono that context is created lazily, and creating it rebinds the grids, which moves the current cell in the middle of BeginEdit.

I could rewrite the save logic to hook RowValidated or similar, but that changes behaviour on .NET too. Instead I'll put a Utils helper, KeepNewRowEntries, behind a Mono.Runtime check. On CellBeginEdit for the new row, it clears Mono's new_row_editing and editing_row fields and calls PrepareEditingRow, which is what Mono's EndEdit would do later. This is reflection on private members, so it is brittle across Mono versions. It should still be a no-op on .NET. In the HazardsForm constructor I call it for all three grids and assign a fresh BindingContext before any edit can happen, the same way .NET would create one when it is first read.

The test should drive the grids the way real input does: set CurrentCell, call BeginEdit(true), set the editing control's value, then EndEdit. It types two hazards into the new row one after the other and checks that both are stored. Then it selects the first hazard, adds a factor and a measure, picks "Organisational" in the measure's Category combo, and asserts that the stored measure has CategoryId 2. Finally it asserts that no message boxes appeared.